The ghost piece code is hard to read and partly misleading. Two locals that hold the root block's rotated offset are named as if they were unused, even though every other block's grid cell and the piece's vertical bounds are computed from them. The half-block step size has a cryptic name, and a redundant temporary copies the position. Two comments are off: one calls the locked state "disabled", another contains a stray word. I want this cleaned up so the names and comments match what the code does, with gameplay behaviour left exactly as it is.

In the ghost piece's Update, the piece reads AdjLocalPosition into a local and then copies it into another local before changing it. It takes the drop speed from GameConfig depending on whether BlockManager is in DRAG mode and scales it by delta time and AccelerateDropFactor. It then moves down in steps of at most half a block, using a value called bo2. The extra copy does nothing, and bo2 gives no hint that it is half the block size. I drop the copy and rename the value halfBlock. The existing comment already explains why the steps are capped: a frame with 40 units of movement on a 32-unit block becomes steps of 16, 16 and 8.

The bigger problem is in UpdateBlockPositions and in the method that computes the piece's vertical grid bounds. Both call m_blocks[0].GetRotatedXY and write the result into xid_unused and yid_unused. Those values are not unused. Each other block's rotated cell is shifted by the root's grid cell minus this offset, so that every cell is placed relative to the root. Anyone reading the code would assume the outputs are thrown away and could remove or reorder the call, which would misplace every block. I rename them ox and oy, for the root's rotated offset, in both methods. The arithmetic stays the same, so the grid coordinates and the bounds' yMin and yMax come out exactly as before.

I keep the two code paths as they are and do not pull the repeated rotate-and-offset logic into a shared helper, even though the code invites that. One path writes straight into each block's m_gridInfo and checks every square with CheckGridSquare. The other only collects bounds from rotated cells offset from the root's single ClampToGrid result. Merging them would change their structure, and the aim here is a pure readability pass that is easy to review and does not change behaviour. I can consider a shared helper separately.

I also fix two comments. The comment above IsUnsafePlacement says a "disabled" piece is never flagged, but the condition checks m_state against eBlockState.LOCKED, so it should say "locked". In MovedPiece, the note about hasMovedPiece contains a stray "shown". It should say plainly that once the ghost is moved, nothing sets the flag back, so its automatic drop stops. Before keeping that claim, I want to search for other writes to hasMovedPiece to confirm it holds.

The same kind of cleanup is happening in other files: meaningless locals get descriptive names, and the misspelled DeactiveInGameBoostPlayEndSound on SlowMo becomes DeactivateInGameBoostPlayEndSound. Because that method is public, any caller that uses it by name, including string-based invocations or serialized event hookups, still needs checking. Nothing in this file changes a public member, so nothing outside depends on these renames. Input_DragPiece calls MovedPiece, and that method keeps its name and signature.

Since this is meant to change nothing, tests should lock in current behaviour. A ghost that has not been moved should drop in half-block steps: a block size of 32 and movement of 40 per frame should give 16, 16 and 8. UpdateBlockPositions should give each block the same grid cell as before for each rotation, with non-root cells offset from the root's clamped cell. The bounds method should return the same yMin and yMax. IsUnsafePlacement should be false whenever the state is LOCKED, and should otherwise reflect whether any block lands on an occupied or invalid square.